In the MIDI device class, the backing field for the target architecture is named `_Architecture`, while the other fields in the same class use camelCase names without a prefix (`id`, `name`). Rename it to match that convention so the class reads consistently, with no change in behaviour.

Right now `MidiDevice` keeps `id` and `name` as readonly camelCase fields. The architecture value lives in `_Architecture`, with an underscore and a capital letter. The public `Architecture` property reads and writes that field. The constructor sets it too: `TargetArchitecture.Undefined` becomes x64 when `IntPtr.Size` is 8 and x86 otherwise, and any other value is used as passed. The odd name is only a style inconsistency, and I am fixing it so the field sits with the others.

I am renaming the field to `architecture`, which matches the siblings. I am keeping it mutable rather than readonly because the property has a public setter. The field is private, so only this class refers to it, and the property, the constructor and the fallback logic stay exactly as they are. No tests need to change. An existing check that `Undefined` resolves by pointer size would be the thing to confirm still holds.